In the numeric validation attribute, the local names do not say what they hold. The parsed value is called `temp`, and the long parse writes into `nopoint`, which is never read. I want these renamed so readers can follow the min/max logic. Behaviour must stay exactly the same.

Today the validator parses `value.ToString()` into a decimal named `temp`. When decimals are disallowed, it parses the same text as a long into `nopoint`, only to check that the parse succeeds. After that it compares `temp` against `MinValue`, and against `MaxValue` only if the minimum check passed. `temp` is really the number being validated, so I'm calling it `number`. `nopoint` is never read, so a discard (`out long _`) shows the intent better than a more descriptive name would. I'm keeping the structure as it is. Folding the range checks into one expression or changing the parse calls would risk changing results, and this is purely a naming cleanup, in line with similar renames elsewhere in the project.

The semantics must stay identical. "5.0" still fails when `AllowDecimal` is false. A null value still returns true. Bounds stay inclusive. A test should pin this down: with Min 1 and Max 10, the values 1 and 10 are accepted and 0 and 11 are rejected. "5.0" is rejected without decimals and accepted with them. Null passes.